Some local variable names in the HUD code describe something they do not hold, and that makes the code hard to follow. In the heart display, the chosen sprite index for the current pose is called `site`. In the grabbed-enemy lookup, the PhysGrabber (the spectated player's, or the local instance) is called `attacker`. Anyone reading the code has to work out what each one really is. Please rename these so each name says what it holds. Behaviour must stay exactly the same: same poses and fades, and the same grab detection, both when spectating and when not.

In the heart update, the pose index is the dead pose (4) while spectating dead, and `heartStage` otherwise. It is stored in a local named `site`. That value is compared against `heartSpriteIdx`, used to index `heartSprites`, and then stored back into `heartSpriteIdx`. The surrounding comment already calls it a pose, so `pose` is the obvious name. Nothing else reads it, so the rename stays inside that block.

In `FindGrabbedEnemy`, the local `attacker` comes from one of two places. While spectating, it is the `physGrabber` field of the player that `SpectateCamera.instance` points at. Otherwise, it is the static `PhysGrabber.instance`. After that it is checked with `ReflectionUtil.Alive` and asked for `grabbedPhysGrabObject` and `grabbed`. It is never an attacker. Naming it `physGrabber`, after the field and type it mirrors, makes the reflection lookups read naturally. I considered a shorter name like `grabber`. Matching the reflected field name is clearer, and it does not clash with anything in the method. The local `player` stays as it is.

The names I can safely change are the ones confined to these blocks. The heart logic still has to apply the first pose without a fade while `heartSpriteIdx` is below zero, and still has to push the previous sprite into `heartPrevImg` with `heartPrevFade` set to 1. Those branches stay untouched. In the enemy lookup, each early return still clears `enSig` and returns null, and `enSpec` is set the same way. Other HUD files are getting similar clean-ups of misleading names and magic numbers, but those are separate edits. Here I only need every use of the two locals renamed, so no stale reference is left behind.

Since this is purely a rename, the build is the main check. For behaviour, a test or a manual pass should confirm three things. The heart sprite switches with the cross-fade when the stage changes. The dead pose appears while spectating. Grabbing an enemy shows its panel, both as the local player and while spectating someone who holds an enemy.